Several data-access methods in the DPD courier module create a throwaway DataTable or temporary variable, overwrite it straight away, and then return it. This is noisy and misleading. They should return the query result directly, with the same behaviour and columns as today.

DajUslugi currently allocates a new DataTable and then immediately replaces it with the result of Pomocne.Pomocne.Result for the 'Usługi' parameter query. The first allocation is dead: nothing reads it before it is overwritten. The same pattern appears in DajWaluty and DajKraje, and a similar one in the reader code that copies the Potwierdzenie bytes into a local before assigning plikWe. None of this changes behaviour. It only adds lines and suggests, wrongly, that an empty table could be returned.

I will return the Result call directly and keep the SQL text, aliases and arguments exactly as they are, so callers get the same object. Any edge case, such as a null from Result, behaves as before, because the old code already returned whatever Result produced. A test, if one exists, only needs to confirm that the columns and rows are unchanged. The other methods with the same pattern get the same treatment.